After correspondences are added, the resulting (unit, correspondence id) pairs are only handed back from the Add call. Callers that hold the Correspondences object, but not that return value, cannot see which correspondence went to which unit. The object itself should expose the pairs from the most recent Add.

The Add routine in Correspondences builds UpdatedCorrespondenceIDList, an ArrayList of NameValue pairs linking each unit to its new correspondence id. It closes the connection, nulls cmd and con, and returns the list. Nothing on the instance keeps it. Code that receives only the object, or that calls Add through a path that discards the return value, has no way to get the ids afterward.

I'll add a private m_CorrespondenceList field, initialised to an empty ArrayList so readers never get null before any Add. I'll expose it through a read-only CorrespondenceList property and assign it just before the return. The return value stays as it is, so existing callers are unaffected. Each Add replaces the list rather than appending, which matches "last Add" semantics.

One caveat: if Add throws before the assignment, the old list remains. I should probably check whether that is acceptable. A test should confirm the property is empty initially, equals the returned list after Add, and is replaced on a second Add.